In the dungeon battle menu, the dungeon icon and the emblem icon can end up showing the wrong dungeon. When the menu's contents switch to another dungeon while that dungeon's icon atlas is still loading, the load-complete callback reapplies the names from the first request. The result is a stale icon, or a blank one if the first names don't match what has loaded. After the atlas loads, each icon should reflect the most recently requested dungeon. Other battle menus and popups that load dungeon icons the same way have the same problem and should behave the same.

Today SetEmblemIcon and SetDungeonIcon each build their IconResource only once, the first time they run. The load callback is a lambda that calls the same method again with dungeonIconName, dungeonSymbolName and dungeonAtlasName. Those values are captured from that first call. Because m_EmblemResource and m_DungeonResource are never rebuilt, the callback stays tied to those first arguments for the lifetime of the menu. If a later call asks for a different dungeon and its atlas has to load first, the callback re-enters with the old names. The newer request is then overwritten or lost.

The fix is to remember the latest names on the instance. Each method first stores its three arguments in fields: m_EmblemIconName, m_EmblemSymbolName and m_EmblemAtlasName for the emblem, and the matching m_Dungeon* fields for the dungeon icon. The lambda then reads those fields instead of its captured parameters. I could instead rebuild the IconResource on every call so it captures fresh arguments. That would change the create-once pattern the comments describe, and it could leave earlier resources firing their own callbacks. Reading fields keeps one resource and one callback, and it always resolves to the newest request. The emblem and dungeon icons each need their own set of fields, since they load separately.

One edge case matters. When the callback re-enters, it writes the same values back into the fields, and that is harmless. The comments that say "same names" must change to "latest names". The other menus using this pattern need the same treatment: GuildCompetitionInfoMenu, BattleArenaMenu, PromotionExamMenu, the two BattleCampaign menus and FreeBattleRoomPopup. A test should call SetDungeonIcon with dungeon A, then with dungeon B before A's atlas finishes loading. Once loading completes, the icon should show B. The emblem icon needs the same check.